When an export runs longer than two hours, the ISO half of the EDL gets its hour wrong. The hour goes from 01 to 02 once and then stays at 02 for the rest of the export. The ISO hour should keep rising by one for each full hour of running position, so that long programmes get correct hour values.

Right now the ISO loop starts M1_Hour at 1. For each clip it computes Average_Hour as the running TimeLine_Start plus the clip duration, in seconds. When that value first exceeds 3599, M1_Hour goes up by one and the DateCheck flag is set. Because of that flag the bump can happen only once, so anything past the two-hour mark is still labelled hour 02. The cause is the single-use flag combined with a fixed 3599 threshold.

I plan to drop DateCheck completely and compare Average_Hour against a threshold that scales with the current hour, 3600 * M1_Hour - 1. This keeps the existing 3599 boundary for the first bump and gives 7199 for the second, and so on. I'm using a while loop instead of an if, so that one long clip crossing several hour boundaries catches up in a single step. The existing comment about the once-only behaviour needs rewriting to describe this.

A test should cover several cases. At exactly 3599 seconds the hour stays 01. Just past 3599 it becomes 02. Past 7199 it becomes 03. A single clip that crosses more than one hour boundary should advance the hour by more than one.